Dialogs and input controllers check whether their UI is fully shown by comparing against many different, inconsistent state enums and values. This fixed-list input controller uses its own variant. Every "is the dialog fully shown" check should use the one shared state value, so input gating behaves the same everywhere.

Right now the input controller refuses navigation in Update, selection in Select, and focusing in the delayed coroutine unless `this.controller.State` equals `UIManState.READY`. Elsewhere the same "fully shown" condition is spelled `UIManState.Active`, `CanvasMainState.SHOWED`, `UIState.Idling`, `UIMenuState.Shown` and more. The codebase is moving to a single `UIState` enum whose `SHOW` member means the element is fully visible and accepting input. I'm switching all three checks here to `UIState.SHOW` rather than keeping a local alias, because a second name for the same state is what produced this drift in the first place.

The null-controller case keeps its current behavior: with no controller, the state check is skipped, and in Update only the mapper count, focus and `canControl` guards apply. The coroutine's index bound check stays as it is. Other dialogs need the same substitution, and whatever values the old names map to should be looked at. A test should confirm that input is ignored while the controller is showing or hiding and accepted only in `SHOW`.